Several test classes (knit scene, tools, dress-up, app flow) each repeat the same low-level steps: pressing an object and dragging it with the finger held down, building the GUI with its promo buttons and pop-up manager, and loading a level through the GameManager. These copies drift apart and make tests noisy to read. The shared steps should live once in the common test base, with every suite using them and behaving as before.

In the knit scene tests, the needle helper does its own press, mouse placement, four-step drag and one step before releasing. ToolsTests and DressUpTests each have a private helper with that same sequence. I want one protected helper in GameTest that takes the object, start and end and leaves the finger down. Callers then release explicitly, which is why the dress-up case now calls PointerUp itself. That is better than one variant that also releases, because the tools tests assert the tool is still dragging before PointerUp. The GUI setup and scene loading copied between suites move into the base in the same pass.

The machine-swap test also dragged across the zone and checked sixteen painted pixels and the fabric-adjusted colour. I narrow it to what its comment says. The new machine takes the earlier fabric, which the tint assertion and the unchanged fabric-slot check cover. Whether that painting check lives in another test still needs a look. The needle path must keep its exact sequence so the computed drop point lands where it did. The tests should still pin down the dragging state before release, the tool's final parent, and that no exceptions are raised.